Code that indexes the main board object directly, such as MainBrd(idx), expecting one of its two maintenance-valid-by dates, does not compile against clsMainBoard. Channel and record-version values are also bare numbers. Indexing the board should return that date, with the COM interface unchanged.

Right now clsMainBoard exposes MaintenanceValidBy, which returns the later of two dates when called without an index and a specific date when given one. The class has no default member, so MainBrd(idx) has nothing to bind to. Code written in that shorthand probably fails to build, and spelling out MaintenanceValidBy at every call site is noisier. MaintenanceValidBy itself can't be the default, because a VB default property needs a parameter and its no-index form has none. So I'll add a separate parameterized default property that only forwards idx to MaintenanceValidBy(idx). That keeps index handling in one place, and any range behaviour stays whatever MaintenanceValidBy already does.

The class is ComVisible with an AutoDual interface. I'll mark the new property ComVisible(False) so the COM layout doesn't change.

While I'm here, I'll add private named constants for the two offset DAC / read channels (0 and 1) and for the trial record version flag. Code in this partial class can then use names instead of literals. Uses of those literals elsewhere in the partial class still need a look.

A test should check that MainBrd(idx) equals MaintenanceValidBy(idx) for each valid index.